After renaming a folder in the Connections pane, or editing several folders at once, the list can keep showing the old name or star state. This happens when the reloaded rows compare equal to the ones already shown. A reload should always refresh what the pane displays, so edits are visible right away.

Today the reload path loads the items into loadedItems, recomputes ContentType, replaces FolderParents with the breadcrumb and then calls ShowItems. ShowItems filters by textForFiltering, sorts, and replaces Content only when the new sorted sequence differs from the current one according to SequenceEqual. After an edit such as a rename, the reloaded rows probably still compare equal to the existing ones, possibly because they are the same instances or have equality based on identity or id. The content is then left untouched, no change notification fires, and the view, which reads names and stars only when the list changes, keeps the stale text. The equality check is still worth keeping for filtering and sorting, where redrawing the same rows is wasted work.

So I will give ShowItems an optional reloaded flag, default false, and pass true only from the reload path. With the flag set, Content is replaced unconditionally. The other callers, filter changes and sort changes, keep the old comparison. The cost is one extra replace per reload, which is acceptable. Tests should pin down that a renamed folder shows its new name in the pane. They should also check that a bulk edit of credentials on two selected folders is written to the repository and the edit sheet closes. A shared helper for writing the repository file makes those fixtures easy to set up.